When someone prints a custom bill for a table, nothing is stored about it, so there is no way to see afterwards who printed which bill, when, or under which cashier. We need every such print kept as its own record, holding the bill, its table, the cashier, the employee who printed it, the print time and the bill's start and end times. The whole-bill table transfer must keep working as before.

The table service currently handles the whole-bill transfer and bill lookups, but nothing touches custom bill prints. The bill already carries CustomBillEmployeeId and CustomBillEmployeeName. Those fields only describe the latest print, so the history is lost. I want a separate print record per print rather than more columns on the bill, so repeated prints of one bill each leave a trace. The new service method takes a loaded Bill and copies onto the record BillId, TableId, TableName, the cashier fields, the custom-bill employee as the printer, StartTime and EndTime. It stamps CreateTime with DateTime.Now and returns whatever the repository's Insert gives back. It does not guard against a null bill, so callers must pass one they have already fetched. EndTime may well be unset for an open bill, and the record should simply carry that value through.

Other parts of the change reach this file. BillRepository.Update now takes two more arguments. For the transfer I pass 0 and null, which I expect keeps the old behaviour, but I still need to check what those parameters mean in the repository. QuavenorEnums is a type and not a namespace, so it needs a using static import. While I'm in the file I drop the using directives it doesn't use. A test should check that every field is copied from the bill and that CreateTime is set at print time. It should also confirm the transfer still moves the bill to the new table.